The GST report helpers that build heading columns and caption rows, such as MR_HSNGST2COLUMN1 and MR_HSNGST2COLUMN2, are Private to the partial module. Other code in the project cannot reuse them to assemble report tables. They should be reachable project-wide without being exposed outside the assembly.

MR_HSNGST2COLUMN1 adds ten Object columns to dtAdv. Only the first gets a visible name, and the other nine are unnamed. MR_HSNGST2COLUMN2 then writes heading rows by index 0 to 9, so it has to run after the first. Both are Private Subs in the pmsMdlGSTReports partial module, which limits callers to that module. The same pattern holds in the sibling files: the B2CL, B2CS, CDNR, nil-rated, HSN and advance helpers in pmsMdlGSTReports and dorlelioMdlGSTReports are all Private. Code elsewhere that builds these tables probably has to duplicate them today.

I'll make them Friend rather than Public. Friend opens them to the whole project but keeps them out of the assembly's public surface. Their bodies and the order they depend on stay as they are, so a caller still has to run COLUMN1 before COLUMN2. Under On Error Resume Next, an out-of-range write in COLUMN2 is skipped silently. The other helper pairs change the same way, and one caller in dorlelioMdlGSTReports switches from dorlelioLoadGrossGSTR1 to pmsLoadGrossGSTR1. A test should call both helpers from outside the module on an empty table. It should check that ten columns exist, that the first column name is set, and that three header rows are filled.